In cat_spawner's spawn method, the local names `gam` and `hj` say nothing about what they hold: the spawn position flattened to the play plane, and the enemy just instantiated. Readers have to trace each use to understand the method. Rename them to something descriptive, with no change in behaviour.

Right now spawn copies transform.position into `gam`, sets its z to 0 so the enemy lands on the play plane, instantiates emitprefabs there with the spawner's rotation, and keeps the result in `hj`. It then takes a cat_enemy component from that object into `k`, hands the object to parenter.tourolku when parenter is set, and destroys the spawner. The names `gam` and `hj` are opaque, so I'm renaming them to `spawnpos` and `teki`. This matches the clean-up going on in cat_enemy and cat_powitem, where similar short names become descriptive ones.

It is a rename and nothing else. The z clamp, the Instantiate arguments, the null check on parenter and the Destroy call all stay as they are. I'm also leaving `k` alone. It is fetched but probably not read in the lines I'm touching, so whether it is needed is a separate question worth a look later. Because both names are method locals, no other file has to change. The only check needed is that the project still compiles and that a spawned enemy still appears at z 0 and is registered with parenter.